In the grid's mouse-down handling, the result of the hit test is stored in a local variable called `e`. In an event handler, `e` normally means the event arguments, but here the mouse arguments are called `mea`. Readers therefore mistake the hit-test result for the event args, which makes the double-click detection and selection logic hard to follow. I want this local renamed to something that clearly says it is a hit-test result, in the same style as the existing stored hit-test field. Double-click, header and selection behaviour must not change at all.

The mouse-down override calls `this.HitTest(mea.X, mea.Y)` and keeps the resulting `HitTestInfo` in a local named `e`. Everything after that reads from it. On a first press it is saved into `gridMouseDownHti`. On a second press its Type, Row and Column are compared against that saved value, and it is passed into the `DoubleClickEventArgs`. It decides whether the press falls through to `base.OnMouseDown` for a column header. In the cell branch it supplies the new row for `SelectedRowIndexChangedEventArgs` and `_selectedRowIndex`. In a handler whose real event argument is `mea`, a variable called `e` looks like the event args. Expressions such as `e.Row` or `e.Type == HitTestType.Cell` then read as if they inspect the mouse event rather than the grid geometry.

I plan to rename the local to `hti`. That matches the existing field `gridMouseDownHti`, so the comparison between the current press and the remembered press reads symmetrically. The alternative the code itself suggests is renaming `mea` to `e` to follow convention. That would touch more lines and still leave two short, similar names in play, so I am leaving `mea` as it is. The change is purely a rename: no conditions, ordering or assignments differ, and `DoubleClickTime`, `fixSelection` and `rowCount` are used exactly as before.

The risk is missing a use. Every reference inside this block has to move to the new name: the first-click assignment, the double-click condition and event args, the `_selectedRowIndex` assignment, the header check, and the selection branch. If I miss one, it probably fails to compile, which catches the mistake, unless some other `e` is in scope at that point. I still need to check the rest of the method for an outer or lambda parameter named `e` that a leftover reference could silently bind to. The Russian region comments stay as they are.

Since behaviour must be identical, tests should pin down the existing behaviour. Two presses on the same cell within the double-click time raise CellDoubleClick and set the selected and current row. A second press on a different row or column within the double-click time does not raise CellDoubleClick. A press on a column header reaches the base grid. A press on a cell updates `_selectedRowIndex` and sets `CurrentRowIndex` when the row is in range. Any existing tests for these paths should pass without modification.